The game settings popup gets three things wrong. It keeps saying "not installed" when I point it at a folder that already has the game. It reports a failed uninstall as a success. On the next operation the progress bar jumps back to the old value. The popup should show the real state each time.

When no game is installed, picking a folder saves the path and calls CheckGameInstallationAsync. The method then returns early without acting on the result. If the folder already holds the game, the popup never refreshes, so I will call UpdateUI when the check returns true. In the uninstall path, the catch around deleting game files shows a warning and then swallows the exception, so the caller carries on as if everything succeeded. Rethrowing after the warning reports the uninstall as failed and keeps the popup open. I need to confirm the outer handler deals with that rethrow cleanly and does not show a second, confusing dialog.

The progress bar problem comes from an animation on ProgressBar.ValueProperty that holds its final value. Assigning Value = 0 does nothing while that animation still holds the property. Clearing it with BeginAnimation(ValueProperty, null) before the reset fixes this.

Tests should cover three cases. Selecting a folder that has the game should show it as installed. A delete failure should leave the popup open. A second operation should start the bar at 0.